The split-line control leaks GDI objects every time it paints. Each repaint creates a brush for the caption text and never releases it, and the pen for the line is never released either. Repeated repaints should not keep piling up unreleased GDI handles.

The paint handler in this ALSplit control measures the caption with MeasureString and draws it with a SolidBrush made from FontColor. It then draws the right-hand segment of the line with a `pen`, starting at startX + size.Width + 4. The brush is created inline, passed straight to DrawString and dropped. The pen is also never disposed. Both wrap GDI handles, and they wait for finalization, so a control that repaints often can pile up handles.

I'll wrap the brush in a using block around DrawString, and dispose the pen after the last DrawLine. The pen is probably created earlier in this method, but I need to confirm it is local and not a shared field before disposing it. A using on the pen would be tidier. Explicit Dispose at the end is a smaller edit, though an exception mid-paint would skip it. Positions and drawing order stay the same, so the rendering should not change. A useful check is to repaint many times and confirm the GDI object count stays flat. The list box controls and the printing code have the same pattern and are being cleaned up at the same time.